The scene checks across our scripts are cluttered. Every branch fetches the active scene into a throwaway local such as actualScene, actualScene2 or scene3, then compares its name. The locals add noise and the odd numbering misleads readers. I want each check tidied without changing game behaviour.

In Progress.incrementProgress there are four checks in a row. Each one calls SceneManager.GetActiveScene() into a fresh local (actualScene through actualScene4) and compares its name against "scene1" to "scene4" before adding a decimal increment to progress. The locals are used exactly once, and their numeric suffixes don't match the scene being tested elsewhere. One example is a variable named scene3 compared to "scene1". So the names only mislead.

I'll inline the call into each condition: if (SceneManager.GetActiveScene().name == "sceneN"). I considered fetching the scene once into a single local per method, which the code suggests. But the goal is a mechanical, behaviour-neutral cleanup across many scripts, and inlining keeps each branch untouched otherwise. The active scene shouldn't change mid-method anyway, so calling it per check behaves the same as before. The increments, the nested else structure in other scripts and the sequential ifs here stay as they are. The same edit goes into LoadGraph, the energy managers, the money and bar scripts and the power plant panels, plus any other files using this pattern. There's nothing new to test; a build plus a quick play through each scene confirms unchanged behaviour.